The stage-clear scene manager has several confusing names that make the reward and gashapon code harder to read and maintain. The gashapon popup field is misspelled, the two panels instantiated at startup have generic numbered names, the roulette result label uses a throwaway "temp" string for the currency name, and the ad callback's parameter is called "isBool", which says nothing about its meaning. Please rename these so each name says what it holds. Behaviour must stay exactly the same, including which panels are created, the reward amounts granted and the text shown.

This class sets up two hidden panels in its initialization. Both are loaded from Resources, parented under this transform, reset to zero position and unit scale, deactivated, and then queried for a component. The first yields `_popupManager`, which is then initialised with `PopupManager.PopupScene.RewardScene`. The second yields `_inAppManager` of type `GoodsShopPanelManager`. Their locals are `instancePanel` and `instancePanel2`. The two blocks are nearly identical, so it is easy to edit the wrong one. I will call them `popupPanel` and `inAppPanel`, to match the prefab names PanelPopup and PanelInapp and the fields they fill.

The private field `_gashaOjbect` holds the "PanelMain/GashaponPopup" object. It is misspelled, which makes it awkward to search for. It is assigned once during setup and toggled in two places: it is shown where `_rewardObject` is hidden, and hidden in `ProcessGashaCancelButton`. I will rename it to `_gashaObject` and update all three sites together. The field is private and is filled in code with `FindChild`, not through the inspector, so I expect no scene or prefab data to depend on the old name. That deserves a quick check anyway.

In the roulette-end handler, `tempString` holds the localized currency label (label 114 for gold and huge gold, 115 for black soul, 116 for red soul). That label replaces "AA" in label 158. I will rename it to `goodsName`. The surrounding logic stays as it is: the extra amount `_currentRewardAmont * multipleNum - _currentRewardAmont` is added to the matching currency, and then `_currentRewardAmont` is overwritten with the multiplied total for the label. If the reward type matches none of the branches, the name stays `string.Empty`, as it does now. `_currentRewardAmont` and `_selecteRouletteObject` are also oddly spelled, but they are used in many more places. I am keeping this change narrow and leaving them alone.

`AdReward(bool isBool)` is the callback passed to `AdManager.GetSharedInstance().ShowRewardBasedVideo`. The flag decides whether `AdRewardCoroutine` starts. I read it as whether the viewer earned the reward, so `isRewarded` is the honest name. Renaming a parameter does not change the delegate signature, so the call site stays valid.

I considered pulling the duplicated panel setup into a helper. That would change structure, not just names, and the task asks for a pure readability pass. I am keeping it as renames only. The string literals, including the "Prefebs" path spelling, must stay exactly the same, because Resources.Load depends on them.

Nothing else should need to change, since every use is inside this class. I should still search the project for `_gashaOjbect` in case anything reaches it by reflection or `SendMessage`. There is no behavioural test to add. A compile and a manual playthrough should confirm the result: clear a stage, open the gashapon popup and cancel it, and spin the roulette with a gold multiplier. The label and the granted totals should be unchanged. For example, 40 gold at x3 should still end at 120. The ad-reward path should still start the coroutine only when the callback reports a reward.